The sequencer wrapper classes pass bare integers to the shared sequencer call as command codes. In this file that means 3 and 4 for configuration mode, and 7 and 8 for load and save. The only thing tying each number to its meaning is a nearby comment, and some calls have no comment at all. A wrong number would compile and go unnoticed. We want every sequencer command to be referred to by a readable name, so the code explains itself and matches the driver's command set. Calling behaviour must stay exactly the same.

Right now the configuration-mode setter passes 3 as nCommand and the getter passes 4. Load passes 7 and save passes 8. Comments such as "Command 3 sets the configuration mode; command 4 reads it" are the only record of which value means what. The getter and save have no such comment. The sibling wrappers for mode, feature and set do the same with 1, 2, 5, 6, 10–14, 20–24 and 31. The root problem is that these command codes have no named form at the call site. I'll refer to them through a named command enumeration on uEye.Interface.Sequencer, cast to uint, in every call: IS_SEQUENCER_CONFIGURATION_ENABLED_SET/GET, IS_SEQUENCER_LOAD_CONFIGURATION and IS_SEQUENCER_SAVE_CONFIGURATION here. The comments that only restated the number can then go.

Keeping nCommand as a uint local and casting, rather than changing Func's signature, keeps every call and its marshalling the same. This matters because other files call Func the same way and I'd rather not touch its declaration. A private constant in each class would also name the numbers, but it would scatter the codes across files again. One shared enumeration keeps them in one place. While I'm here, the fixed-pointer name pbuttonValue in load and save is misleading, so I'll call it pPath. Nothing else about those paths changes: the string is still pinned in place, Size is still path.Length * 2 with no terminator, and an empty path still returns InvalidParameter. The getter still counts only exactly 1 as enabled.

I still need to check the enumeration values one by one: 3, 4, 7 and 8 here, and the values used in the sibling files. A single slip would send the driver the wrong command with no error. A good test checks each named member against the literal it replaces. It should also confirm that a few wrappers still pass the same command, pointer and size to Func as before.